After a tile refresh, the ranking/leader tiles come up empty whenever no leaders could be fetched, instead of showing the leaders already stored on the device. Refreshing also does not reliably wait for the tile build to finish. Both should behave consistently so the home screen always shows usable tiles.

The tile build runs on `createTilesThread`, created with an async lambda. A Thread cannot await an async delegate, so when the favourites are fetched through `FavoritesHelper.GetMyFavorites`, the thread's body returns at that first await and the thread ends while the rest of the build continues elsewhere. Anything that waits on the thread, probably a join in `RefreshTilesData`, sees it finish early. I keep the Thread, since the field and its callers expect one, make the lambda synchronous and block on the favourites with `GetAwaiter().GetResult()`. That is acceptable on a background thread with no synchronization context, though I still need to check that `GetMyFavorites` never waits on the UI thread, which would deadlock.

The second problem is that the end of the refresh always hands `results` to `CreateTiles`. An empty list counts as fresh data, so the stored leaders are never read. Passing null when `results.Count` is zero lets `CreateTiles` fall back to the store. The same pattern is in the refresh paths of other files, which need the identical fix. Tests should check that an empty leaders fetch still shows the stored leaders, and that waiting on the thread returns only after the tiles are built.